The contour map code no longer builds against the current Math.NET Numerics release. The curve smoothing routines use interpolation classes that are configured in place and then re-initialised for each window, and the Kriging solver uses the old non-generic matrix type. Both APIs are gone in the newer library. The code also still depends on DotSpatial geometries, which we want to drop. The wanted outcome is that the project compiles against the current Math.NET Numerics and draws the same smoothed contour curves and Kriging surfaces as before. Callers should also be able to call the spline smoothing routine without passing a pen.

Today the equidistant smoothing routine creates one EquidistantPolynomialInterpolation for X and one for Y before its loop. In each window it fills the x and y lists from LastPoint and calls Init(0, 10, x) to re-seed them. It then samples ten unit steps from k to k + 1 and truncates the coordinates to int. The second routine does the same with PolynomialInterpolation and Init(T, x), and it skips a window when LastPoint.Count is under 3. In the current library these types and the Algorithms namespace do not exist. Interpolators there are immutable IInterpolation instances returned by static factories, so the "create once, Init many" pattern cannot be kept.

My plan is to declare interX and interY as IInterpolation set to null and build fresh ones inside each window. For the equidistant case I use Barycentric.InterpolatePolynomialEquidistant(0, 10, x), which keeps the same 0..10 domain. For the general case I use Interpolate.Polynomial(T, x). I could look for a mutable equivalent or wrap the new interpolators in a small reusable class, but that adds code with no benefit. A new interpolator per window is cheap at this size, and the sampling loops stay exactly as they are. The guards are unchanged: the early return when pointf.Length < 3 or processor is null, and the LastPoint.Count < 3 skip. T must still have the same length as x and hold distinct values, as before. The MathNet.Numerics.Approximate import stays in place, but I still need to check whether that namespace exists in the new package.

The Kriging class has to move from Matrix to Matrix<double>. Construction goes through Matrix<double>.Build.Dense for A, which is (t_count + 1) square, and for B, which has one column. Solve keeps returning A.Solve(B). The DotSpatial.Geometries import can go, since the new Utilities.Geometry.Point type probably covers what was used. I also make the pen parameter of InterpolationSmoothingCurve optional with a default of null. The drawing body then needs a look to make sure a null pen is handled and does not throw.

A test should pin down a few things. Sampling each new interpolator at its node parameters must reproduce the input coordinates. That means t = 0, 5 and 10 in the equidistant case, and the T values in the polynomial case. Inputs with fewer than three points must still draw nothing. For Kriging, a small three-point setup should give weights that sum to one, as the unbiasedness row of A requires, and the solved elevation should match a known value.